The tilt-steering code in playermove uses misleading local names. A vector called `forward` is actually the axis the player turns around, and `temp1` says nothing about what it holds. Related scripts use clearer names for the same pattern. Rename these locals so the turning logic reads clearly and matches the rest of the project, with behaviour unchanged.

Inside the timer check (while `timer` is below 120), Update takes `transform.TransformDirection(-Vector3.up)` and zeroes its x and z. It normalizes the result and rotates the transform by that vector scaled by `Time.deltaTime` and by `speed * Input.acceleration.x`. The vector is a rotation axis, not a heading, so the name `forward` suggests the wrong meaning. `temp1` hides that the value is a signed turn rate driven by device tilt. The EnemySpinRotator and SpinRotator scripts already call this vector `rotateDirection`, so I use that name here and in Spinner for consistency. For the scalar I choose `turnSpeed` because it is the player's steering rate. The oscillating values in the spinner scripts become `swing` instead, which keeps them distinct from the player's `speed` field. I update the Normalize comment to use the new name and leave the other comments alone.

This is a pure rename, so the calculations and the timer guard stay exactly as they are. I check that no other code in the method refers to the old names. There is no real logic to test. A quick play-mode check should show that tilting still turns the player the same way and at the same rate, and that turning stops once the timer reaches 120.